On the scheduler-log screen (F2200), a user can run a count, then change the log date range and press delete. The delete then runs for the new range without the user ever seeing how many rows that range holds. Changing the date range should require a fresh lookup before deleting, the same as changing the company already does.

Today the delete handler rereads the company combo and both date pickers when it builds its parameters. Its only guard is that lb총건수 must not read exactly "0 건". cboContractId_SelectedIndexChanged clears the list and the total, so changing the company blocks the delete until a new lookup. The pickers have no such handler. After a count shows "3 건", moving dtpLogTo leaves that stale total in place, and the delete goes ahead on a range nobody looked at. I'll wire ValueChanged on dtpLogFrom and dtpLogTo to the existing clearing handler rather than writing a second one, and update its summary and the delete comment to mention dates.

While in here, the catch blocks for lookup, count and delete only trace. The delete path returns -1 after only tracing, which the caller's "already shown its own message or been traced" comment covers only through the trace. Each catch gets a stop message. The test counts with btn건수조회, expects "3 건", moves dtpLogTo to 2024-12-05, and presses delete. It pins "삭제할 내역이 없습니다." and that glog still has 4 rows.